The embedded original, older-patched and patched copies of the game script have been replaced; the patched one now unlocks Scenes (Extras) as well as CGs. The startup check still expects the previous scripts, so the tool refuses to start. It should start with the new scripts.

At startup the code hashes the three embedded scripts. It requires the hash list to map TargetRelative to the original's hash, and it compares originalHash, legacyHash and patchedHash with fixed literals. On any mismatch it throws InvalidDataException("patch resource"). It also rejects a patched script that is the same length as the original. The literals still hold the digests of the old resources. Once the new scripts are bundled, every run fails before any inspection happens.

I will keep this structure and only replace the three literals with the new digests. Dropping the check or deriving the expected values from the hash list would stop catching a wrongly bundled file. The hash list resource must also pin TargetRelative to the new original, and that still needs a look. The length rule stays as it is.

Tests should confirm that enabling writes the exact Patched.py bytes and that disabling restores Original.py. They should also check that a file holding LegacyPatched.py is reported as needing an upgrade and is then upgraded.